Lua scripts that use the channel agent get opaque objects. The login callback receives login data, but Lua cannot read its AccountId, Token or Error. The user-info refresh hook passes a user-info object, but Lua cannot set fields such as RoleName or RoleLevel and have the SDK see them. Game code has to do that work in C#. Lua should be able to read the login result's fields and fill in user info directly. Separately, when the camera picker returns no scaled image, the callback should get the picked path with a null scaled path.

Right now the login test only checks that a refresh happened and that some user info was recorded. It then pulls the login object back into C# and casts it to LoginData to check AccountId, Error and the custom array. That passes, but it proves nothing about Lua. Lua only ever holds the object and never looks inside it, so the path the game scripts actually use is untested. For Lua to read `data.AccountId` or assign `info.RoleName`, both Nirvana.LoginData and Nirvana.UserInfo need ToLua bindings registered.

LoginData is a result handed to the game, so its binding should be read-only. That covers AccountId, Token, UserName, Error, TimeStamp and DynamicParams. UserInfo is something the game fills in for the SDK, so it needs getters and setters on every field: role, profession, zone, currency, diamond, VIP, party, sign, account, URLs, IP and create time. I'm writing these as ordinary generated-style wrap classes rather than a hand-rolled table conversion. A conversion would copy the data, so assignments made in Lua would never reach the instance the accessor records. The new wraps still have to be registered in the binder, which I need to check.

The test should set the refresh hook from Lua and assign RoleName and RoleLevel there. It then checks that `Accessor.LastUserInfo` carries ('Hero', 12) and that reading back through the binding also gives "Hero". In the login callback, Lua itself should pull out AccountId, Token and Error. I'll assert the account and an empty error, and that the token starts with "token-" plus the test account id. I'll keep the C#-side check of `CustomArray[LoginKey.LoginSpId]` being "sp7" on the object, because CustomArray isn't among the bound properties. The callback should still fire only after `Engine.Step()`, and logout should keep reporting the accessor's reason.

For the image picker, I'm adding the case where the Java side returns a picked path but no scaled path. The callback should get the original path and a null scaled path, not an empty string or the original path reused. Pinning that down guards against a fallback creeping in. The existing photo case, where both paths are null, stays after it.